The COM interop declaration of GetRelatedElements mixes two styles of optional parameter, and the project probably fails to build on it. Callers should be able to pass only Locked and get the defaults: copy traversal and a new traversal (true).

Right now GetRelatedElements gives TraverseType a C# default, msdMemberTraverseCopy. The parameter after it, NewTraversal, is optional only through the Optional and DefaultParameterValue(true) attributes. The C# compiler probably rejects a parameter without a default-value clause after one that has it, so this signature is the likely build failure. Even if it compiles, mixing the two styles in one signature is hard to read. I will declare NewTraversal with a plain "= true" and drop the attributes. That gives the same default and the same marshalling. DispId, In and the interface return marshalling stay as they are. DrawToFile also uses the attribute style, but its optional parameter comes after only required ones, so I leave it alone.

The return type ElementEnumerator comes in as a coclass-backed interface over _ElementEnumerator. Any other files that declare related members probably still need checking. A test should compile a call that passes only Locked, plus calls that pass explicit values, and confirm NewTraversal defaults to true.